The server data export form still checks the server mode and server class against the old, separate enum types, while the neighbouring admin forms are moving to one shared set of mode and class values. Those sibling forms need the same gating, so this form should use the shared set too.

There is also a bug after a successful download. The server-side cache cleanup is handed the download result's extra string instead of the identifier the server returned for the export. The server's temporary export file may therefore never be cleared. Cleanup should target the file the export actually produced.

Today the export form decides what to offer from two values on ModuleLaunch.AppMain. If DbServerMode equals EnumDbServerMode.SingleAlone or HostSlaveSwitch, it shows a message built from tAppGlbEnumKeyValueOp.GetShowText and disables both export buttons. If the mode is HostSimpleAlone or HostAndSlaveInstant, it branches on DbServerClass. WareHouse exports only downward and also needs a non-empty setting sign. AssemblyLink exports in both directions. BranchStore exports only upward. The downward export file names also embed the display text of the WareHouse class.

The sibling admin forms, the setting cleanup form and the marker creation form, each compare against their own differently named enums. They are being moved onto a common DbServerMode and DbServerClass, with mapping that lines up with this form. The first pair, which never exports, becomes LocalhostSQLite and RemoteSQLite. The synchronising pair becomes RemoteSQLServer and RemoteService. The classes keep their names, WareHouse, AssemblyLink and BranchStore, but come from DbServerClass. I will make this form follow the same mapping so all three gate identically. That means swapping type and member names only. The branch structure, messages and button enabling stay as they are.

I will keep the existing cast-to-int comparisons rather than comparing enum to enum. AppMain.DbServerMode and DbServerClass are probably typed differently from the new enums, and the siblings also compare as ints. This holds only if the integer values of the new members match what AppMain actually stores. The same is true for GetShowText, which looks up display text by int, so the message and the "[…].IGMAPD" file name will show whatever text is registered for those ints. I still need to check that the key-value table has entries for the new values and that they line up with the old ones. Otherwise the wrong branch or wrong label would show up without any error.

The second issue is in the download path. After tHdOp.FilesDownload returns z and z.IsRight is true, the code shows "成功！" and calls tHdOp.ServiceFileDelete(z.PlusStr). But z is the result of the client-side download. Its PlusStr is probably empty or unrelated, not the server's cache key. The identifier of the server-side export file should be the one on tLogicReturn, the result of the earlier server export call that produced the file list. I will pass tLogicReturn.PlusStr instead. I will also reword the comment so it no longer claims cleanup uses z.PlusStr, keeping only the point that cleanup happens after a successful download. Cleanup stays inside the success branch. A failed download therefore leaves the server file alone, which is the intended ordering.

I should confirm that tLogicReturn is in scope at that point and that it is the export result whose PlusStr carries the server file token. I cannot tell from the call site alone. The other forms and the new log management class also add using aliases for Retinfo and UserCredentials to settle ambiguity between namespaces. This form may need the same if the new shared types make those names ambiguous here, so that is worth a compile check.

For tests, I want each of the four modes to produce the expected enabled state for zmUpHandInData and zmDownUpdateData. Within the synchronising modes, each of the three classes should be covered, including WareHouse with an empty setting sign. A test should also pin down that a successful download calls ServiceFileDelete with the export's PlusStr, and that a failed download does not call it.